The project no longer compiles. RPSUtility is now used as a static class rather than a namespace, so the plain using directives for it fail, and the DRAW_ENUM import looks unneeded. Some code also refers to stage-state and display-filter names that the stage module's enums do not define. The stage module should build again without changing any existing enum values.

The stage module imports RPSUtility as a namespace and also imports DRAW_ENUM. RPSUtility is now a type, so I switch to a static import. That keeps calls to its helpers unqualified and avoids rewriting call sites. DRAW_ENUM probably has nothing left in use here, but I need to confirm the file still resolves without it. The same fix is needed across many other scripts: some files drop the import entirely, and others, like this one, move to the static form.

Callers elsewhere probably use Open and Pass for the stage state and JustTime for the filter. I add these as aliases that share values with NewOpen, BattleFail and JustActTime, rather than renaming, so existing users keep working. JustTime sits between JustActTime and JustWeeks, so I must confirm that JustWeeks, ShowAll and Max keep their implicit numbers. An alias inside the enum restarts the counting from its own value, so they should. A test should pin those integer values.

There are two edge cases. A switch that lists both an alias and its original as case labels will fail to compile as a duplicate case. Also, ToString on an aliased value may return either name, so nothing should depend on that string.